The head-UI visibility check uses a hard-coded distance of 15, so the UI hide range cannot be tuned alongside the scene's other distance settings and can drift from them. The head-UI cutoff should follow the scene's shared UI hide distance setting instead.

Right now, once the head cube passes `IsVisibleFromCamera`, `isHeadVisibleToCamera` stays true only if `fDistWithLocalPlayer` is within both 15 squared and `DomeSceneCore.HIDE_ROLE_DIS` squared. So `fDistWithLocalPlayer` is already a squared distance, and the literal 15 is a magic number next to a proper scene constant. The fix is to replace the literal with `DomeSceneCore.UI_HIDE_DIS`, squared the same way, and keep the two-limit structure so the smaller limit still wins. I also need to reword the comment to name the constant instead of 15.

Only this file changes, so `UI_HIDE_DIS` has to exist already on `DomeSceneCore`. I still need to confirm that, and check its value and type. If it differs from 15, the head UI's visible range changes in practice, which may or may not be intended. I should also check other uses of a hard-coded 15 for the same purpose. A test should confirm the head UI hides just past the smaller of the two distances and shows just inside it.